When beginner protection is applied, its icon never appears in the main chrome, so players can't see that they are protected. Also, going from the world boss back to the map shows a "switch to city" toaster instead of the map one. Both should show correctly.

AddBeginnerProtectionIcon is meant to reveal the protection indicator. Today it calls beginnerProtectionGroup.SetActive(false) and then refreshes IconsMenuB's layout, so the group stays hidden however often the method runs. That looks like a plain inverted flag: activating the group with true is enough. I don't need a visibility field or a second toggle, because the group's active state already carries that. The separate handler that hides the icon when protection ends still needs a look, to check that it deactivates the same group.

The handler that switches to MainchromeMediator.ViewState.MAP and raises OnSwitchToMapFromWorldBoss (probably the world-boss-to-map path) shows the "toaster.switch2city" key, likely copied from a city handler. It should show "toaster.switch2map". I need to confirm that key exists in the localisation tables. Tests should check that the group becomes active once a safety boost runs, and that it stays hidden when none runs, as the commerce test's comment expects.